The pause before scrolling text starts to move (and the pause at each end of its back-and-forth travel) is written out as a bare 2.0 seconds in many separate places. This covers the folder name, the file list rows and the high-score song names, across screen changes, directory navigation and the scroll loops. To tune that delay, someone has to find and edit every copy, and missing one leaves some rows pausing differently from others. The pause should be defined once and used everywhere, so all scrolling text shares one value that is easy to adjust. Visible behaviour today should stay the same.

Right now every reset of a scroll pause timer assigns the literal 2.0. This happens for folderScrollPauseTimer, for each element of fileScrollPauseTimer and for each element of hiScoreScrollPauseTimer. The resets occur when entering END_SCREEN, when building the high-score rows before switching to HI_SCORE_SCREEN, when pressing Y to return to START_SCREEN, when opening a directory, going up to the parent, or falling back to the logical drives list, and inside the drawing loops whenever a scroll reaches an end and turns around. There is also the spot where a row that is not selected is drawn and its timer is forced back to 2.0 with its offset zeroed. The timer is the same number everywhere, but nothing in the code ties those copies together.

That is the real problem. The scrolling logic already uses named values for direction (SCROLL_LEFT, SCROLL_RIGHT) and for speed (SCROLL_CONSTANT), yet the pause length is repeated by hand. Anyone changing the delay has to find each occurrence. A missed one would give, say, the high-score rows a different rhythm from the file list, or make the turnaround pause differ from the initial pause.

I'll add a named constant, SCROLL_PAUSE, placed next to SCROLL_CONSTANT and the direction values, and use it for every one of these assignments. It has to be a double (or something that converts to double without loss), because all three timer fields and arrays hold doubles and are counted down with ElapsedGameTime.TotalSeconds. Its value stays 2.0, so nothing changes on screen. I need to check where the other scroll constants are declared so this one sits beside them with the same modifiers. I'm not adding a per-screen or per-list setting. Every caller wants the same pause, and splitting it would bring back the drift I'm trying to remove.

Some comments describe the timing in words. One says each high-score row waits two seconds. Another says a newly selected file row waits through two pauses, about 4 s, before scrolling. Both stay accurate with the value at 2.0, but they will go stale if someone changes the constant later. It would help to reword them in terms of the pause rather than fixed seconds, or at least look at them when the value is tuned.

Other edge cases need care. The folder and file resets happen in several navigation branches, including the drive-list fallback where currentDirectory becomes null. Each of them must use the new constant, or that path alone would keep the old literal. I'll search the rest of the file for any remaining 2.0 tied to a scroll timer. I'll also search for any other timer that is meant to match this pause but is written differently. Literal 2.0 values used for unrelated purposes must be left alone.

For testing, the behaviour should match what exists now. Text holds still for the pause, scrolls left until its length runs out, pauses, scrolls back to offset zero, and pauses again. A useful check is that after a reset on each path (mode changes, directory changes, turnarounds), the timer for the folder, the file rows and the high-score rows all equal the same constant. Changing the constant should then change every one of these pauses together and leave none behind.